When Revit's failure preprocessing meets an error that has no permitted resolution, our failure handler leaves the error in place and still asks Revit to commit. Such a transaction can't commit cleanly. In that case the handler should roll the transaction back.

Right now the handler in ManageFailuresHelper goes through the failures. It deletes warnings. For errors, it calls ResolveFailure only when HasResolutions is true and IsFailureResolutionPermitted accepts the current resolution type. Any other error is skipped without comment, and the method then falls through to the commit path. So an error nobody resolved is handed back to Revit along with a request to proceed with commit. That request can't be honored, so the result is probably a retry loop or a failed commit instead of a clean rollback.

I'll record whether each error was actually resolved, and after the loop return FailureProcessingResult.ProceedWithRollBack if any error was not. Checking after the loop, instead of returning in the middle of it, means warnings and other resolvable errors are still handled in the same pass. Two cases count as unresolved: an error with no resolutions at all, and an error whose current resolution is not permitted. Tests should check that warnings alone still commit, that permitted errors still commit, and that a single unpermitted or resolution-less error produces rollback.